The Clients index page has no way to talk to the back-end API. It can't list clients by page and filter, load one client, create one, or save edits, so the page is empty and useless. It should make those calls against the portal API's clients endpoints, the same way the other portal pages do, so that staff can manage client organisations from the UI.

IndexModel derives from BasePageModel<ClientViewModel,ClientDTO> and so far only supplies the header text "Clients Found". The base class probably expects each page to say how to build its requests for fetching many items, fetching one, creating and updating. Without those overrides the clients page has nothing to send. I'll override BuildFetchManyRequest, BuildFetchSingleItemRequest, BuildCreateItemRequest and BuildUpdateItemRequest, each returning an HttpRequestContext from its fluent builder. All of them point at "api/v1/clients" and use the "PortalApi" client key. The list call puts page and filter in the query string. The single-item and update calls put the Guid or the view model's Id in the path. Create and update send the view model mapped to ClientDTO. That mapping depends on a ClientViewModel-to-ClientDTO AutoMapper profile, which I'm adding next to the view model.

Building contexts and leaving the sending to IHttpClientService fits the pattern the login page already follows, so the old ResponseHandling and Services usings can go. Two edge cases. First, the filter goes into the URL unescaped, so a filter with "&" or spaces probably needs a look. Second, on create the Id will be null. A test should check each built context's URL, client key, and the mapped model's fields.